In the timeline control, scrolling the mouse wheel down does nothing while a modifier key such as Ctrl or Shift, or a mouse button, is held. Scrolling up works either way. The wheel should scroll one notch per notch in both directions, whatever keys or buttons are held.

The WM_MOUSEWHEEL branch (0x20a) casts WParam to int and divides by 65536 to get the high word, then divides by 120 to get notches. For downward movement, that only works when the low word is zero. The low word carries the key and button flags. When it is non-zero and the wheel moves down, the int is negative, for example 0xFF880008. Integer division truncates toward zero, so the result is -119 instead of -120, and -119 / 120 becomes 0. Upward movement is positive, so truncation drops only the low word and it still works. That is why the fault shows only in one direction.

An arithmetic right shift by 16 floors instead of truncating, so it gives the signed high word exactly whatever the low bits hold. Masking the low word before dividing would also work, but the shift is simpler. Partial notches from high-resolution wheels still come out as 0, and I am leaving that unchanged. I will update the comment to match. A test should pin down that 0xFF880008 and 0xFF880000 both give -1, and that 0x00780008 and 0x00780000 both give 1.